The request classes in the service client wrappers keep their back-reference to the owning client in a field with a meaningless hex name, c4dd10d732a11c82fb9c8c3d13f0a358a. It is hard to read and hard to search for. That field should have a clear, descriptive name everywhere it is used. Behaviour should not change.

Right now, methods like GetDPU9DataAsync build a GetDPU9DataRequest and put `this` into a field named c4dd10d732a11c82fb9c8c3d13f0a358a. The request later reads CurrentUserSC through that field when it calls the local BLL. The completion path also pulls the client back out of it to raise GetDPU9DataCompleted. The field is used the same way across many request types in the MISReportRef and MastersRef namespaces. It is always a back-reference to the owning client. I'm renaming it to Client, which says exactly that. I prefer this over wrapping it in a property or passing the client as a method argument, because a plain rename keeps the object-initializer pattern and the semantics identical.

The rename has to reach every declaration and every use together, or the code won't compile. That covers initializers in each *Async method, reads inside the Load/Execute bodies, and reads in RaiseCompleted. I still need to search the rest of the project for remaining uses of the old name. Nothing runtime changes, so a build plus an existing async-call smoke test should be enough. Such a test should confirm that the completed event still fires on the right client.